The 3D procedural textures should keep their bitmap only while the requested size, format and colour profile stay the same. When any of these changes, a new bitmap should replace the old one and the old one's memory should be released. A size with any zero dimension should produce no bitmap rather than an empty or broken one.

In ProceduralTexture3DBase, generation reads GenerateSize and GenerateFormat, and the output bitmap has to match them and the Profile field. I am adding one step that runs before the texture data is filled. If tex3D already exists with the same Size, Format and Profile, it is kept and nothing is allocated. Otherwise the old Buffer is disposed and a Bitmap3D is built without mip maps. The render system is passed to it only when Engine.RenderSystem.HasRenderer is true, so headless runs still work. I compare the three properties on the bitmap itself rather than caching the last request separately, so there is no second copy of state that can drift.

For the edge case, if any of x, y or z is not above zero, tex3D ends up null after the old buffer is disposed. The callers then need a look to make sure they handle a null bitmap. Tests should check three things: an unchanged size, format and profile reuses the same instance; changing any one of them disposes the old buffer and allocates a new bitmap; and a zero dimension leaves tex3D null.